The split logic in MediumBubble uses names copied from the big-bubble code. It reads the position into "currentBigBubblePosition" and spawns small bubbles into variables called "mediumBubbleLeft/Right". This misleads anyone reading or extending it. Rename them to match what they actually hold, with no change in behaviour.

When MediumBubble splits, it finds the child named "bubble" and reads its position into a Vector2 named currentBigBubblePosition. It then instantiates two copies of smallBubblePrefab and places them one unit either side on x. The objects those variables hold are small bubbles, but they are named mediumBubbleLeft and mediumBubbleRight. The position comes from the medium bubble, not a big one. The names look carried over from the big bubble's split routine. I'll rename them to currentMediumBubblePosition, smallBubbleLeft and smallBubbleRight. All of them are locals, so nothing outside this method can depend on them.

This is a pure rename. The offset, the instantiate calls, the placement and the SetActive(false) stay as they are. So no edge cases move, and no new test is needed. At most, an existing split test should still see two small bubbles at the same positions. The same tidy-up is happening elsewhere, with spiteTransform in Kid and getValue in WavingBubble, so I'm keeping this one strictly to naming.